The Init method of the shape settings control has a parameter named picCoc, which is a typo for picDoc. The misspelling makes the signature confusing for anyone reading or calling it. Correct the name so it reads clearly as the picture document.

Init takes the IPicDocument as a parameter named picCoc. It only passes it straight on to ucLineSettings.Init, alongside the dialog factory, dash collections, arrow heads and line styles. The name is a typo. Every other parameter uses a readable name, and IPicDocument clearly implies "picDoc", so the slip stands out and makes readers wonder whether "Coc" means something.

The fix is to rename the parameter and its single use in the same method. Behavior does not change. The value passes through exactly as before, and the order of the other initialisation calls stays the same. Renaming is source-compatible for positional callers. Any caller that uses named arguments would break, so I need to search for "picCoc:" across the project. The same misspelling may also appear in XML docs or sibling controls, so I'll grep for it. No new test is needed beyond confirming that the build succeeds.